Several test classes each carry their own near-identical private helpers for clicking a window in the headless game: click a sub-part by tooltip, click a mouse area by its click code, and check whether such an area exists. The copies have already drifted. Some match the tooltip exactly and others only by containment, some skip greyed parts, and some return the window's result while others drop it. I want one shared set of click-and-find helpers that every test class uses, so new tests stop copying loops and all tests click things the same way.

In BottomBarTests I have four private click-and-find helpers. ClickPart walks SubPartList up to SubPartCounter, takes the first part whose Descript contains the given text, clicks its centre with button 1, hands the result to Screeny.DoCommands and returns it. It does not look at SubPartOverlay, so greyed parts can match too. ClickAnswer gets the open PopupQuestionWindowClass and clicks the centre of sub-part a - 1. ClickCode does the same for the first MouseData entry equal to a code. HasCode reports whether such an entry exists. PopupTests and CardsTests have their own ClickCode, and PopupTests also has a ClickPart that needs an exact tooltip match and SubPartOverlay > 0.

The shared TestGame module already supplies Win(Of T). I'm adding one primitive to it, Click, which runs HandleMouseClick and then DoCommands and returns the result. On top of that come ClickSubPart for a sub-part's centre, FindPart and ClickPart for a tooltip lookup, and FindArea and ClickArea for a MouseData lookup. Returning an index, with -1 for a miss, lets the find functions serve both as existence checks and as the base for the click helpers. A separate boolean "has" function per kind would just bring the duplication back.

The main choice is how ClickPart handles the two matching styles the suites use today. I could keep a local wrapper in each class. I could also make everyone match by containment, but then PopupTests would suddenly accept greyed or merely similar parts. Two optional flags are better. The default, partly False and clickable True, is the stricter PopupTests behaviour. BottomBarTests calls it with partly True and clickable False, which gives the old contains-anything match. FindPart tests d = tip Or (partly AndAlso d.Contains(tip)). With partly set, the equality arm changes nothing, because a string that equals the tip also contains it. Contains is still called on Descript, just as before, so a missing Descript behaves no differently. I keep a thin local ClickPart in BottomBarTests so its many call sites stay short, and ClickAnswer becomes a one-line ClickSubPart with a - 1.

Call sites need care. TheHQNameJumpsToTheHQ reads ret.Flag, so ClickArea has to return the WindowReturnClass. In CardsTests and PopupTests ClickCode was a Sub, and calling a function there and discarding its result is fine in VB. The scroll test swaps HasCode for FindArea. Absence becomes Assert.Equal(-1, ...), which shows the index it found on failure. Presence becomes Assert.True(... > -1). The failure messages stay "no sub-part with tip …" and "no mouse area with code …". For PopupTests that one reads slightly differently from its old "no clickable sub-part" wording. HasCommand checks a return value rather than a window, so it stays local.

Other callers need moving too. In PopupTests I can fold the repeated select-unit, click-button, fetch-popup sequence into a generic local OpenPopup(Of T). HasPart can go there, since FindPart with the default flags does the same job. CardsTests' ClickButton keeps its own text-button lookup but clicks through ClickSubPart. Any other suite with a copied loop probably still needs a look.

No production code changes, so the existing tests are the specification. They should all pass unchanged, which shows each match rule carried over. The cases most likely to catch a mistake are the BottomBarTests scroll checks, which rely on partial, non-clickable matching, and the PopupTests close button, which relies on exact, clickable matching. A wrong default in either would break one of them at once.